Several names across the GPSEQ sources are misleading or misspelled. Examples are the saved-flag temporary xTmp in the version query, the scripvalue field, the dll/fname/msg variables in the window-message action, and analgy. A comment also names the wrong routine. This makes the code hard to follow. Rename them to say what they hold. Behavior must not change.

In the version query, writetimeoutui is saved into xTmp, turned off so the query cannot post "Write Timeout", and restored afterward. The name xTmp says nothing about that role, so I'm calling it oldtimeoutui. The nearby comment names setrawerrmsg, but the routine it means is probably seterrmsg, and I'll confirm that before changing the comment. The same confusion exists elsewhere. The type-3 action calls FindWindow with a window title and RegisterWindowMessage with a message name. The number it parses is passed as wParam. Even so, the variables are named dll, fname and msg. The analgy variable ends up holding the threshold.

I'm only renaming, with no restructuring, so the save/restore order and every comparison stay exactly as they are. scripvalue is a public field on Document. The renamed field has to be updated in the trigger code and in the tests that assign doc.scripvalue. I'll also grep for any other users. The existing tests should pass unchanged apart from the field name. In particular, the atoi trigger test and the & expansion tests should pass, which shows that behavior is the same.